In the archer enemy's update logic, the animation checks for "fallBack", "fallToFace" and "hit1" reach the Animation component by a longer route than the nearby code that stops the attack animation. This inconsistency makes the block harder to read. The lookups should match the rest of the block, and enemy behaviour must not change.

Inside the activation-distance branch, ArcherEnemyAI checks whether the model is playing "fallBack" or "fallToFace" before it freezes the Rigidbody. When the player is beyond attackDist, it also checks for "hit1". Each of these checks calls model.transform.GetComponent<Animation>(). A few lines later, the code stops attackAnim1 with model.GetComponent<Animation>(), so model already exposes GetComponent directly. Going through .transform resolves to the same GameObject's component and only adds noise to a line that is already long.

I'm going to change just those lookups to model.GetComponent<Animation>(). The conditions, the animation names and the FreezeAll constraint all stay as they are. I'm deliberately not caching the Animation component in a field here, even though the repeated lookups suggest it. That would be a wider change, and this cleanup should be easy to verify as neutral. No other code needs to change. A play test should confirm that the archer still freezes during fall animations and still stops attacking and resumes movement out of range.